The balance test screens store their scores by wrapping plain integer literals in Convert.ToDouble, which adds noise without doing anything. The score assignments should be simple and readable, while every stored score and every navigation path stays exactly as it is now.

In this view, the full-tandem result is set by Convert.ToDouble(10), Convert.ToDouble(4) or Convert.ToDouble(1), depending on which check is ticked. BalanceTandemCompleto is compared elsewhere as a double (against 0.0), so it is probably a double property. If so, C# converts the integer literals implicitly, the call does nothing at runtime, and assigning 10, 4 or 1 directly gives the same values. I keep the branch structure, including the BalanceSemiTandem > 0 check that decides where to go after the "no" answer. I change only the expressions.

The same pattern shows up in the semi-tandem and feet-together screens, and similar redundant conversions and throwaway locals appear in the height/IMC and date code. I clean those too so the views stay consistent. Where a value is actually an integer expression, such as weightPicker.SelectedIndex + 1, the implicit int-to-double widening keeps the result the same. A test should check that each choice still stores 10, 4 or 1 and goes to the same next page.